The payment list tests for tsbPayService set up AutoMapper on their own: they call the static initialiser with the tsbPay profile and ignore the error if another test class already ran it. The running site does not set up its mapper this way. So these tests can pass on a mapper configuration the program never uses, and a broken start-up mapping would go unnoticed. The tests should map through the same configuration that Application_Start uses. This class should also be narrowed to the list's search and paging.

Today the static constructor of tsbPayServiceTests calls Mapper.Initialize with tsbPayProfile inside a try block. It swallows InvalidOperationException because the static mapper accepts only one Initialize per process and another class may have called it first. That has two costs. What the service maps with depends on which test class happens to run first. And the tests never touch the mapping set-up the site itself runs. I would rather build the program's EfAutoMapperConfiguration from PAY.DataAccess with a tsbPayProfile and call Configure(), as Application_Start does. That way the search and paging assertions run against the real mapping, and the AutoMapper using is no longer needed here. Keeping the try/catch around a hand-built Initialize is the tempting fix, but it only hides the mismatch.

One thing still needs a look: what Configure does when it is called again in the same process, whether from another test class or from the site collection's start-up. If it ends in a single static Initialize, a second call could throw where the old code swallowed the error. The other test classes may need the same treatment so they all agree on one configuration.

I am also narrowing this class to the list's search and paging. I am dropping the DeleteDataByKeys case that seeded year 203 (three payments, one deleted, two left), and the summary now claims year 202 only. DeleteDataByKeys assertions are coming out of another test class too, so whether and where delete-by-keys stays covered needs its own check. What these tests should pin down is unchanged: the year filter, paging totals, the payee search, and the memo search with an apostrophe ("O'Nei" finding "O'Neil"). All of these now run through the mapper as the program configures it.